The overlay drawing code carries needless noise. The right edge of the time-label backing is worked out by adding the backing width to a value that already subtracted it, and the percentage label computes a width estimate that nothing uses. Simplify this code so it is easier to read without changing how the overlay looks.

The time-label backing rectangle gets its right edge from OVERLAY_WIDTH - (int)(timeTextWidth + 8f) + (int)(timeTextWidth + 8f). Both terms are the same int, so the sum is exactly OVERLAY_WIDTH. Using OVERLAY_WIDTH directly gives the same SKRect and matches the nearby comment, which says the backing runs to the right edge. The left, top and bottom values stay as they are, so the rounded corners and the 3f radii render identically. I could pull the width into a local and keep the arithmetic, but that would keep a calculation that always cancels out.

In the percent ring code, circleConverter (the text length times 10.5f) is computed and then never read in the visible lines. Centering uses middle from MeasureText. I still need to search the rest of that method for any later use before deleting it. No other edits should be needed. A rendering snapshot test comparing overlay pixels before and after would pin down that nothing visible changes.